When grid or circular guide lines are set to a spacing that comes to less than one screen pixel, for example 0.2 µm at 0.25 µm a pixel, drawing the overlay never finishes and the viewer hangs. The preset's own documentation only warns that spacings must not be 0, but any sub-pixel spacing in real units has the same effect. Guide lines spaced that finely should draw nothing and the rest of drawing should go on normally. A regression test should fail on its own, without hanging the test run.

In the guideline drawing, the grid branch takes an integer pixel spacing from getGuidelineSpace and steps i from the start point by gridSpace until it passes the image width or height. The circular branch grows a rectangle by circularSpace on each side while rect.X or rect.Y is above 0. Both spacings are probably converted from real units and truncated to ints. So a spacing under one pixel becomes 0. Then the loop variable or rectangle never moves and the loops spin forever. The existing comment already admits this for a spacing of 0.

The narrowest fix is to guard each loop with the spacing being greater than 0. A spacing below one pixel then draws no lines or rings, which is the honest result since lines that close would fill the image anyway. I could round up to one pixel instead, but that paints a solid field that misrepresents the setting. I could also reject the value in the preset, but users in micrometres can reach it legitimately through calibration. The note on the Preset constructor about non-zero spacings should go, because it no longer holds. While I'm in this file I also want to dispose the GraphicsPath and StringFormat objects the overlay code creates.

The test sets preset 1 to 0.2 µm spacing for both grid and circular lines, with CircularLines set to 0. It draws each guide type through OverlayRenderer.DrawGuideline on a small 64×48 bitmap inside Task.Run, and waits with a 5-second timeout. That way a hang fails only this test. It then checks that the centre pixel is still transparent, showing nothing was drawn.